The constructor of LeafNodeRearranger refers to HierarchicLayerAssigner by its bare name when it fetches the same-layer-candidate data provider. This makes the file depend on how that name happens to resolve in its surroundings. The reference should point unambiguously at the hierarchic layer assigner so the code builds and behaves predictably.

The constructor looks up the same-layer candidates with graph.GetDataProvider(HierarchicLayerAssigner.SameLayerCandidateDpKey). The bare type name only works if the using directives and the enclosing namespace resolve it to the right class. The surrounding fields and parameters already use fully qualified names, such as zaldaNia.Layout.Hierarchic.IEdgeReverser and zaldaNia.Layout.LayoutGraph. That suggests the other files changing alongside this one probably move or add types so the short name becomes ambiguous or stops resolving. I qualify it as zaldaNia.Layout.Hierarchic.HierarchicLayerAssigner to match that existing style. I prefer this to adding a using directive or an alias, because a using directive could bring in other clashing names.

Behaviour should not change: it is the same key lookup on the same graph, and the other constructor assignments stay as they are. I still need to check other places in the project that use the unqualified HierarchicLayerAssigner name. A build is the real check here. A layout test that relies on same-layer candidates would confirm that the provider is still found under that key.